The SPN transmitter control and the DM transmitter control each carry their own copy of the same ECU plumbing: the MultiController and CurrentMultiControllerSA properties, ControlSourceAddress, AssignController, and TransmittedItemsFromString_XML. The settings wiring and the hex refresh are also repeated across the grid controls, including the DM listener. Because of this, a fix made in one control can easily be missed in another. I want both transmitter controls to share one implementation of this behaviour. Their public properties and methods, and the way they behave, should stay the same for designer users and for code users.

Right now the DM transmitter keeps its own multiController field and boundAddress. The MultiController setter calls AssignController with CurrentMultiControllerSA. AssignController stores the address and calls BindController, which fetches the transmitter from the multi-controller at boundAddress, or otherwise from J1939_Controller. TransmittedItemsFromString_XML returns at once on empty text. With a multi-controller, it hands the text to TransmittedItemsFromString_XML_DM and rebinds. Without one, it parses the XML, clears the outgoing DTCs, adds the parsed ones and rebuilds the grid. The SPN transmitter has the same shape almost word for word, and only the item type and the multi-controller call differ.

My plan is to lift the shared part into an abstract intermediate class between ZaltarixGridControl and the two transmitters. That class owns MultiController, CurrentMultiControllerSA, ControlSourceAddress, AssignController and the TransmittedItemsFromString_XML flow. Only two points really vary, and I make them abstract hooks. LoadEcuItems forwards the text to the multi-controller for the bound address. ReplaceItems swaps the bound transmitter's items for those in a parsed XML node. I considered a helper object or a static utility, but both controls already override BindController and RebuildGrid from the grid base. A subclass therefore fits the existing template-method style better than a separate collaborator would. boundAddress becomes internal on the new class so that the DM transmitter's BindController can still pass it to Get_DM_Transmitter. BindController reads the multi-controller through the MultiController property.

The settings boilerplate is the second piece of duplication. Every grid control declares UserSettings as an auto-property, a Settings override that returns it, and an AdoptSettings override that type-checks and assigns it. I want UserSettings to read and write a settings field shared by the grid controls. With that in place, the Settings and AdoptSettings overrides in the DM transmitter and the DM listener can go. That relies on the grid base now holding that field and doing the adopting itself, which I still need to confirm and probably change there. The RefreshHex override in both DM controls is identical: it sets builder.ShowHex and refreshes each row header through DataGridHost.ContextOf. I drop it on the expectation that the base now does this through Builder. I need to check that before relying on it.

A few edge cases need care. Empty text still loads nothing. When there is no multi-controller and no transmitter, ReplaceItems returns early and the grid still rebuilds, which matches today. One difference remains: the XML is now parsed before the transmitter check, so malformed text raises even when nothing is bound, where the DM path used to skip parsing. I can accept that, but I should be aware of it. The UserSettings getter casts the shared field, so the base must only ever store the matching settings type, or the designer will hit a cast failure.

Other places also need attention. The SPN transmitter gets the same treatment. The DM listener loses its settings and hex boilerplate. Any other grid controls that still override Settings, AdoptSettings or RefreshHex probably need the same edit once the base members change. The designer files should be checked so that serialization of MultiController, CurrentMultiControllerSA and UserSettings keeps working under the new base type.

The tests should pin down several behaviours. Setting MultiController binds the transmitter at CurrentMultiControllerSA, and ControlSourceAddress reports it. AssignController rebinds to a new address. TransmittedItemsFromString_XML is a no-op on empty text, and with a multi-controller it reaches the DM or SPN load for the bound address. Without a multi-controller it replaces the outgoing DTCs rather than appending to them. Toggling hex mode still refreshes the row headers, and UserSettings round-trips through the designer.